The AGX forklift's vehicle behaviours have no test coverage. Nothing in the program runs them yet, so nothing shows that the visual model follows the physics bodies or that the mast animation tracks the lifter. We need tests showing that the visual chassis, fork nails, columns and wheels take the pose of their physics bodies each frame, and that a single-fork forklift leaves its outer nails untouched. They should also show that the mast and mast-hydraulics animators are frozen and set from the lifter's lift and tilt. This is the behaviour in notes/rest.md J24, and it matters because it decides whether the forklift looks right on screen.

AGXForkliftPartsHandler and LifterVehicleBehaviour both take their vehicle through InitWithDependencies. Nothing in the tree calls them, so their per-frame work never runs under test. The component classes they read from also have to exist for a test to compile: the physics-to-visual map, the front-fork parts descriptor and the forklift descriptor with its two animators.

I don't want to wire these behaviours into the program just to test them. Instead the tests build the program's forklift with the helper LogSimTests already has, StartForklift. Each test then hands that vehicle to the behaviour directly, the way a container eventually would. StartForklift is private, so it becomes internal. That reuses the real forklift setup instead of copying its piece collection into a second fixture.

For the parts handler, I pair every named physics parent on the map except the outer nails' with a visual part on the model: Chasis, Back, both fork nails and the three columns. I set them by name through Machines.Set so the list stays short, and add one wheel to each side. On the visual side I give only OuterLeftForkNail; on the map I leave both outer nail parents unset. That is the single-fork case, and the handler must skip the outer nails rather than fail on a missing parent or copy some default pose. Leaving OuterRightForkNail null on the visual side also probably checks that a missing visual part is tolerated.

After one frame with LeftForkNailParent moved and the wheel body pitched 30 degrees, I check three things. The visual left nail should sit at the same world position. The visual wheel's euler x should read 30 within tolerance. The outer nail's local position should still be zero.

For the lifter behaviour, the forklift descriptor carries a mast animator on the model and a hydraulics animator on a separate object. After one frame both animators should be driven by scrubbing rather than played. I pin the mast animator's speed to zero and its normalized time to 0. I pin the hydraulics animator's normalized time to 11/17 within four places; that value is what the starting forklift's state maps to through the lifter's range. Which of lift and tilt feeds which animator still needs a check against the behaviour before I word the assertions' intent. The test's point is that the value is mapped out of the range, not passed through raw.